The configuration wizard pages in the metadata document plug-ins refer to their localized strings through a bare `Resources` name. That name no longer reliably points at the plug-in's own string table, so the export, import and path-selection pages either fail to build or risk showing the wrong text. Every user-facing message on these pages should come unambiguously from the plug-in's own resources: log entries, status text, validation errors, dialog titles and button captions. What users see should stay exactly the same, and the pages should build cleanly again.

The export page reports its progress entirely through resource strings. It logs cancellation or success when the run ends, sets `status.Status` to the export and completion messages, formats the XML file path into the create-file message, warns when `File.Exists` finds the target already there, and logs one debug line per `MdSettings` entry. After that it renames "CancelButton" to the close caption. Each of these uses a bare `Resources` identifier, and the compiler resolves it by walking up from `BELDERIX.IM.Metadata.DocumentPlugIns.Configuration.Pages`. If a `Resources` type or namespace now exists in one of those enclosing scopes, or in an imported one, the bare name becomes ambiguous or binds to the wrong thing. That is probably the cause, but I still need to check which symbol is now getting in the way.

I'll qualify every use as `Properties.Resources`. That pins the lookup to the generated resource class the pages have always meant to use, and it keeps each call site readable. A file-level alias would also work, but it hides where the strings come from and has to be repeated in every page, so explicit qualification is clearer. Renaming whatever now clashes is a wider change than this problem needs. Before settling on this I should confirm that `Properties.Resources` resolves to the plug-in's own resource class from this namespace, and not to some other `Properties` namespace closer in scope.

The two validation pages have the same pattern, one working with `dataObject.Path` and the other with `dataObject.PathImp`. Their error messages cover an empty path, a missing directory (including the null `Directory` case for a drive root) and offline, read-only or system files, and both set the browse dialog title. All of these need the same qualification. There may be further pages or controls that use bare `Resources`, and a project-wide search should catch them. The resource keys themselves don't change, so no .resx or designer edits should be needed.

Behaviour has to stay identical. `string.Format` still receives the same format string, and the per-setting debug line still concatenates `setting.FeatureClassName` onto the same prefix. Tests should check that the project compiles. They should also check that a cancelled run logs the cancelled message and returns `TaskResult.Cancel`, that a completed run logs the success message and renames the cancel button to the close caption, and that an empty path on each validation page yields the matching error text from the plug-in's resources.